The exchange gift activity window still uses the old names for window message types and prize types, while the other windows have moved to the project's newer naming. This file uses those old names when it subscribes to item count, card count and exchange red-dot messages, when it signals an activity count change, and when it checks the item currency for refresh and exchange costs. If the old names go away, this file stops compiling. Please bring it in line with the current names without changing how the window behaves.

When the window opens, it subscribes three WinMsg handlers: OnUpdateItemCout on ITEM_COUNT_CHANGED, OnCardListCountChanged on CARD_COUNT_CHANGED, and UpdateExchangeRedTagState on UPDATA_EXCHANGE_RED_TAG. The close path removes the same three. PrizeType.PRIZE_ITEM shows up in three places. The first is the refresh price colour check, which parses the cost from the label and turns it red when the player cannot afford it. The second is the refresh click, which checks this.refreshPrice before sending C0c82. The third is the branch in the exchange flow that tests condition.ItemType before checking crystals. Finally, after the check that may delete the exchange gift record, the window sends ACTIVITY_ID_CHANGED whether or not the record was deleted.

The other windows are moving to descriptive enum member names. Championship goes from UpdateItem to UpdateUniformItem and from PRIZE_FIREWOOD to FlameGold. Understand goes from PRIZE_SOULSTONE to SoulStone and from PRIZE_DIAMOND to Crystal. Collect gift goes from PRIZE_CARD to Card. The enum definitions are probably being renamed at the same time, and then this file's old spellings no longer resolve. The mapping I plan to use is ITEM_COUNT_CHANGED to UpdateUniformItem, CARD_COUNT_CHANGED to CardListCountChanged, UPDATA_EXCHANGE_RED_TAG to EnUpdateExchangeRedTagState, ACTIVITY_ID_CHANGED to UpdateActivityCount, and PRIZE_ITEM to Item. UpdateUniformItem is also what the championship window now listens on for its item update, which supports the first of these.

I will rename the references directly. I am not adding compatibility aliases or casting from integers. Aliases would leave two names for one value and invite later drift. The other windows rename in place too. I am deliberately leaving everything else alone: the handler names (including the OnUpdateItemCout spelling and the local enought), the protocol handler registrations, and the per-frame RefreshTime hookup on onUpdate. This is a naming change only, and the control flow should stay the same.

The risk I care about most is symmetry. Every RegisterMsg must be paired with an UnregisterMsg that uses the identical new member. A mismatch would leave a callback attached after close, or drop one on open. I also need each new member to mean the same event the old one did. If, say, UpdateUniformItem were raised by different code paths than ITEM_COUNT_CHANGED was, the price colour could stop refreshing when items change. In the exchange branch, the comment mentions diamonds but the test is on the item type. The rename should keep whatever value PRIZE_ITEM had. The mismatch between comment and check is worth a look on its own, but it is outside this change.

Beyond this file, I need to search the project for anything that still sends or listens on the old names. That includes whatever raises the exchange red-tag update and whatever listens for the activity count change, most likely somewhere around ActivityMgr. All of them need to agree on the new members, or the messages will go nowhere. ItemMgr.CheckItemCount and PlayerInforMgr should accept the renamed PrizeType without changes to their signatures, but I will confirm that.

For verification, the build must pass with no remaining references to the old names. In use, the window should behave as before:
- Changing the item count while it is open should re-evaluate the refresh price colour.
- A card count change should still reach OnCardListCountChanged.
- The exchange red dot should update.
- Removing the record should notify whatever listens for the activity count change.
- After the window closes, none of these handlers should fire.